Editing a saved record loses its attachments. Files already stored in the record's folder are not written back on save, so their entries disappear. Other problems in the same form:
- Clicking the header of the attachment column opens the file picker as if a row had been clicked.
- The picker lets the user choose several files, though only the clicked row can take one.
- The record reader is left open when no row is found.

Existing attachments must survive a save, and picking a file must be unambiguous.

When the form loads, `reader.Close()` is only called inside the block that fills `txtnazwa`, `txtsymbol` and `cmbgrupa`. If no row comes back, the reader stays open. I'll move the close after that block so it always runs.

In the save loop, a newly chosen file is copied into the folder, and a copy failure shows a message and returns false. A row whose value is only a bare file name, read from the database, gets no handling, so its row is probably never written again. I want those rows rewritten as they were. I'll fill `@plik` in the same statement text with `plik_zrodlo`, doubling single quotes because the name goes straight into SQL text. If `FunBaza.ExecuteNonQuery` fails, the method returns false, the same as a copy failure. Copying the file again is not an option, because the file is already in the folder.

In `gridZal_CellClick`, column 3 opens the dialog even for the header, where `RowIndex` is -1. I'll require `RowIndex >= 0`. `Multiselect` is on, but the result lands in the one clicked row, so I'll turn it off.

A test should save a record that already has an attachment and check the row is still there. It should use a name containing an apostrophe, and check that a header click does nothing.